The command-line driver only knows how to build mainMenu and level1, so any trip past level1, such as landing on a planet, stops once another scene loads. It also cannot tap anything that is not a named GUI element or a labelled button. That means no tap on a map icon or a menu label drawn by OnGUI, and no double tap on the screen. I want the driver to follow the README's whole trip: from level1 through the map to a planet's surface and back. A user should be able to say, from the arguments, "tap where TEXT was drawn" and "double-tap at X,Y".

Today Main points Engine.sceneBuilder at a local Build method. Build always adds the loadingScreen. For mainMenu it spawns the menu with its unityRemote, and for level1 it hands off to Level1.Build. Every other scene name falls through and gets only a Loading object. So when a planet's loadLevel takes the player to an inside… scene, the run goes on with an empty world. The tap loop handles key:, wait:, a named GUIElement through Engine.Tap, or otherwise a labelled button. Nothing in it can reach things the game draws through GUI, like the map's planet textures or the "Stealth: 5" label. Nothing can produce the tapCount 2 that the game probably reads to start a landing either.

Scene building now belongs in one shared Scenes class. It can build level1 and any surface, and the tests use it too. I'll drop the local Build and point both sceneBuilder and the first build at Scenes.Build. I won't grow the switch in this file, because then the tests and the driver would build scenes in two different ways.

For taps I'm adding two argument forms. drawn:TEXT looks up the last frame's GUI.screen entry with that text and touches the centre of its rect. twice:X,Y touches the given point with tapCount 2. Both go through a small Touch helper, which mirrors the one in the tests. It sets a Stationary touch for one frame, then an Ended touch for one frame, then clears the touches. GUI rects count y from the top while touch positions count from the bottom, so drawn: converts with Screen.height minus the rect's y and half its height. twice: takes y from the bottom as given. It parses with the invariant culture, so a comma-decimal locale doesn't misread the numbers. If the drawn text isn't on screen, FirstOrDefault gives a null or default entry and the lookup fails. That is acceptable for a driver run by hand, but worth knowing. The header comment has to describe the new forms and say scenes now come from Scenes.cs.

A test should pin down the full trip through Scenes.Build. It should reach the tutorial messages, open the map, touch the Mercury icon, load insideMercury and use the stealth label. It should clear the enemies, double-tap and boost to land, take off, and end back in level1 at the saved lastPosition, with the coin and the PlayerPrefs flag recorded. The driver's argument parsing is only exercised by hand.